Some identifiers in the Bible code search program have awkward, hard-to-read names. The worker method started for each CPU core is spelled with a stray capital B at the end. In the routine that checks one matrix line, the local strings holding the line and its reverse have a cryptic "MatT" suffix. These make the code harder to read and search. They should have clear, conventionally cased names. Behaviour must not change at all, since this is purely a readability cleanup.

The startup loop creates one thread per core, passing the static method ThreadJoB as the thread start, and that method holds the per-thread search work. Its name has an inconsistent capital B, which looks like a typo and trips up anyone searching for "ThreadJob". In CheckThisLine, the StringBuilder is turned into lineFromMatT, and its reverse, reverseLineFromMatT, is built with ReverseUsingCharArrayInline. Both are then searched with ordinal IndexOf for each word that is not yet found, the reverse line only when the forward search misses. The "MatT" suffix is unclear, and since the string comes from the matrix, "Matrix" says what is meant.

I'll rename the method to ThreadJob and update its one use in the new Thread(...) call. I'll rename the two locals to lineFromMatrix and reverseLineFromMatrix, including where the reverse line's length is read. The local lenght is misspelled too. I'm leaving it for now to keep this change to the names I set out to fix, though it could be fixed the same way later. I'm also not touching timerForThreds, which sits in the startup code and would need its own look.

ThreadJoB is private static and passed as a method group, so the thread start and its definition should be the only references. Still, I should search the rest of the project for any other callers or reflection-based use before renaming. The locals are scoped to CheckThisLine, so the compiler will catch any reference I miss. No logic changes, so there is nothing new to test. A build plus one search run that gives the same found words and positions as before is enough to confirm the rename kept behaviour.